The derived-payload verifier uses single-letter names in the places a reader most needs them. The constructor takes `h` for the helper directory. `TryLookup` takes `h` for the archive file hash and `j` for the out record. The doc comment repeats "j stays null", so the contract reads like noise. A reviewer has to trace every use to learn what each letter holds.

I want these parameters to carry descriptive names, with the doc comment updated to match. Behaviour must stay exactly the same. The code validates hashes and evidence, so its intent should be readable at a glance.

Right now `DerivedPayloadVerifier` takes a string `h` in its constructor. It builds `root` from the full path of `h` joined with "prefab-library" and "derived", and it also passes `h` to `PrefabLibraryReader`. So `h` is a helper directory. `TryLookup` reuses the name `h` for something different, the archive file SHA-256. It sets its out parameter `j` to null and returns false unless `h` equals the one supported hash literal. After that it compares `h` again against the evidence's "SourceArchiveFileSha256" and copies it into `OriginalArchiveFileSha256` on the new `VerificationRecord`. One letter stands for two unrelated things across two members, and that is the real readability problem.

I'll name the constructor parameter `helperDirectory`. In `TryLookup` I'll name the hash `archiveFileSha256` and the out parameter `record`. The hash name matches the evidence field it is checked against and the record property it fills, which makes the comparisons read like the contract they enforce. The summary comment currently says "j stays null on any failure". It should say `record` instead, so the documented guarantee names something a caller can see. The guarantee itself stays as it is: false only for an unsupported hash, InvalidDataException for any later mismatch, and the out value null on every failure path.

While I'm in the method I'll also inline `archiveJson`. It is read once and passed straight to `StrictJson.Parse`, so the temporary adds nothing. I considered going further, for example moving the supported-hash literal into a named constant next to `LogicalRevision` and `DerivedSha`. I'm leaving that out to keep this a rename plus one inlined temporary, with no behaviour change. The literal appears only once in the method, and the comparison still reads clearly once the parameter has a real name.

Because `record` is assigned null at the top and only assigned the new object at the end, the failure paths still leave it null. Nothing about exception ordering or the early `return false` changes. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `h:` or `j:` would break at compile time, so I still need to search the project for those. The same rename is happening in sibling types: `PrefabPairCoordinator`'s constructor and `Copy` get `policy`, `gate` and `request`, and a helper named `D` becomes `Object`. I should check those for named-argument callers too.

A test doesn't need new cases for new behaviour. The existing expectations should pin down the following:
- `TryLookup` returns false, with `record` null, for any hash other than the supported one.
- It throws InvalidDataException, with `record` null, when the evidence's SourceArchiveFileSha256 or other fields disagree.
- On success, `record.OriginalArchiveFileSha256` equals the input hash and `Token` equals `DerivedPayloadFileSha256`.
- Constructing the verifier with a helper directory resolves the derived root under it.